Three problems in the main window. Restoring it from the tray can hide it again straight away. The "Servis Modu" link in the header stays where it was when its caption changes length. The speed button says "Ölçülüyor…" whenever it is disabled, even when no test is running. The window should restore reliably, keep the link placed correctly, and show that caption only during a measurement.

In ShowFromTray I call Show() and then set WindowState to Normal if the window was minimized. Showing a minimized window fires a resize before the state is restored. The resize handling probably sends the window back to the tray while it still looks minimized and _shown is set, so the window vanishes again. The header link is repositioned only on _header.Resize. When _stay.Text changes, the link grows or shrinks but is not moved. ApplySpeedCaption decides on "Ölçülüyor…" from !_speedButton.Enabled. That ties the caption to the button's enabled state rather than to whether a measurement is actually running.

For the tray, I clear _shown around Show() and the state restore, then set it again, so the resize in between is ignored. This is narrower than changing the resize handler for every case. I still need to check that nothing else reads _shown during that window. For the link, I hook _stay.SizeChanged to the existing OnLayoutHeaderLink, so any caption change re-lays it out. For the speed caption, I key it on a dedicated _speedBusy flag. I need to confirm that _speedBusy is set before the measurement starts and cleared after it, on every path. Tests that drive the form on one shared UI thread should pin down these behaviours: restoring from the tray leaves the window visible, and the speed caption reflects only a running test.